When relay settings are written to the gauge, relay 1's second setpoint is sent with the value from relay 2's first setpoint box. Whatever the user types into relay 1's second setpoint never reaches the device. Relay 1 should be sent its own second setpoint.

The relay frame is built by packing each text box into TxdBuf with TOTxdBuf and stringToint16. For relay 1 it packs the on style at 35/36, setpoint 1 at 37/38, setpoint 2 at 39/40, then the on and off delays at 41/42 and 43/44. The slot at 39/40 reads TbRly2Set1.Text, which is a copy-paste slip. So relay 1's second setpoint silently takes relay 2's first setpoint, and TbRly1Set2 is ignored. The fix is to read TbRly1Set2 there and keep the same scale argument of 1 that setpoint 1 uses. Relay 2's own fields, from TxdBuf[45] on, should probably be checked for the same kind of mix-up.

A test should set TbRly1Set2 to something like 7.5, trigger the write, and assert that bytes 39/40 hold 75. The frame that actually goes out may carry only the buzzer groups, so the assertion has to be on TxdBuf.